On the rigid tapping setup page, saving crashes when any of the numeric fields is left empty or contains something that is not a number. Those fields are the minimum tapping spin speed, the duration at minimum speed, spindle drift, spindle accel/decel time, accel distance and Z sync distance. The save should not blow up in that case. A field holding bad input should keep its previously stored value, and the save should report failure so the wizard knows the page is not valid. Fields with good input should still be saved.

The save routine copies the six rigid tapping text boxes into data.SpindleSetup with Convert.ToDouble. That call throws on an empty string or on text that is not numeric, so one blank or mistyped box takes down the whole save with an unhandled exception. The routine then returns true unconditionally. As a result the caller never learns that the page was invalid; it either gets an exception or a success.

I want each field handled on its own. For each box I try double.TryParse. On success I assign the parsed value to the matching property. On failure I leave the stored property alone and clear a local valid flag. The method returns that flag instead of true. I could wrap the existing block in a try/catch, but that would abandon every assignment after the first bad one and lump all errors together. Per-field TryParse still stores the good values and keeps the old value for the bad one, which is the behaviour I want. I note that the spindle accel text box feeds SpindleDecelTime; I keep that mapping as it is.

TryParse without an explicit culture uses the current culture, the same as Convert.ToDouble, so accepted formats don't change. Whitespace-only text fails to parse and so does an empty string; both now count as invalid. The M-function boxes further down still use Substring(1) and Convert.ToDouble, so an empty box there can still throw. The comment above them says as much, and I am leaving those for separate handling. I should probably check that callers of Save actually act on a false return, because until now it never returned false.

A test should cover several cases. With all six boxes holding valid numbers, the properties are updated and Save returns true. With one box blank or holding letters, Save returns false without throwing, that property keeps its prior value, and the other five are still updated. I should also check that the enabled-bits computation at the end still runs when the method is going to return false.